The FTP upload settings write the account password into the saved settings file as plain text, so anyone who opens that file can read it. The password should be kept encrypted for the current Windows user. Settings files saved by earlier versions, with a plain-text password, must still load and keep working.

Separately, shortening a long remote file name for display can throw when the last part of the name is already too long to fit. In that case the full name should be returned instead of an error.

Right now the XML save method passes Password unchanged to XmlHelpers.ParamToXmlElement under "password". The load method reads it back with XmlElementToString, using an empty default. Whatever the user types ends up in the settings XML exactly as typed. I want the stored value to be unreadable outside the user's own Windows account, while the in-memory Password property keeps holding the plain value the FTP code uses.

I'll use ProtectedData with DataProtectionScope.CurrentUser on the UTF-8 bytes, then Base64-encode the result so it fits in an XML text node. Windows ties the encryption to the user account, so the program needs no key of its own to store or ship. Load has to handle older files. Convert.FromBase64String throws FormatException on most plain passwords. A plain password that happens to be valid Base64 will make Unprotect throw CryptographicException instead. In both cases I return the stored string as it is, and the next save writes it encrypted. An empty stored value goes through the same path: Unprotect of an empty array probably throws and falls back to "". One downside: a file copied to another user or machine fails to decrypt and yields the Base64 text as the password. The login then fails and the user has to type the password again. I also need to check that Password is never null before Protect is called, because GetBytes would throw. The project may also need a reference to System.Security for ProtectedData.

In the name-shortening helper, maxNameLen is 40 minus the length of the trailing segment plus the three dots. When that segment is longer than 37 characters, maxNameLen goes negative and Substring(0, maxNameLen) throws. I'll return fileName unchanged when maxNameLen is below zero. The rest of the comparison stays as it is.

Tests should cover a save/load round trip that gives back the same password, including non-ASCII characters and an empty string. They should check that the saved XML no longer contains the plain password. They should load a legacy file with a plain password, including one that is valid Base64, and get it back unchanged. For the helper, a name whose last segment is over 37 characters should come back whole without throwing.